In MessageDialog, the parameter of type MessageIcon is called `icon` in the constructor, in ShowInfo, ShowWarning, ShowError and in the private ShowMessage. That value is assigned to the inherited Kind, which picks the set of buttons (ShowError defaults it to MessageIcon.Ok). So the name says the opposite of what the value does. Callers and readers easily mix it up with the MessageKind argument, which controls the look. The parameter should be named for what it actually chooses, with no change in behaviour.

Today the MessageDialog constructor takes a MessageKind `kind` and a MessageIcon `icon`. It stores the icon value in base.Kind, which sets the button set, and passes `kind` to ApplyMessageKind. There is even a comment admitting that the "icon argument" becomes the button set. The confusion has spread to ShowInfo, ShowWarning, ShowError and ShowMessage, which all pass `icon` along unchanged. The enum being named MessageIcon while holding values like Ok makes it worse.

I'll rename the parameter to `buttons` throughout the constructor and all four static helpers, and reduce the comment to say plainly that it sets the inherited Kind, the button set. Renaming the MessageIcon enum itself would describe things better. But that type reaches beyond this file, into ButtonDialog's Kind and probably other callers, so it is a wider change than I want here. Renaming parameters leaves every positional call site working. I'm doing the same kind of cleanup next door: SplashForm's Shown handler becomes SplashForm_Shown, and ButtonDialog's flowLayoutPanel becomes buttonPanel.

The one compatibility edge is named arguments. Any caller writing `icon:` against ShowError or the other helpers would stop compiling, so I still need to search the project for that. The default of MessageIcon.Ok on ShowError stays as it is. No logic changes, so a test only needs to confirm that a dialog built through ShowError with no third argument still shows the Ok button set, and that ShowWarning passes the chosen button set through to Kind.